The Parse script that removes rich-text tags from text components calls ToString() on rtOpenTag and rtCloseTag before checking whether the text contains them. These are already strings, so the calls are redundant. They add noise and trip IDE and analyzer warnings in the pause and forward/backward branches of both methods that strip the tags. I want these checks cleaned up without any change in behaviour: the same tags are detected and removed at the same indices as today. This is part of a wider tidy-up of redundant conversions and casts across the project.

In the pause branch and the forward/backward branch of both tag-stripping methods, Parse builds a StringBuilder from textComp[textCompCount].text. It checks whether that text contains rtOpenTag or rtCloseTag, and if so removes rtOpenTag.Length or rtCloseTag.Length characters. The removal starts at lastStartIndex and lastEndIndex when pausing, and at WStartIndex and WEndIndex when moving forward or backward. The containment checks pass rtOpenTag.ToString() and rtCloseTag.ToString(). Both fields are used with .Length and can be passed straight to string.Contains, so they are strings, and calling ToString() on a string returns the same instance. The call does nothing except clutter the code and draw a "redundant call" warning.

My plan is to pass the tag fields directly to Contains in all eight places and leave the Remove calls, the indices and the branch structure exactly as they are. I am not touching the wider pattern here. That includes rebuilding a StringBuilder only to call ToString() on it for Contains, and the fact that Contains looks anywhere in the text while Remove uses a stored index. Reworking either would change behaviour, which is outside a cleanup. The same kind of tidy-up goes into the manager classes in the same pass. There, hours, minutes and seconds are already strings produced by ToString("00"), so the timer label concatenation no longer calls ToString on them. The `as GameObject` casts go from the generic Instantiate calls, which already return GameObject.

The only way this could go wrong is if a tag field were not a string. A char would not compile with .Length, and some other type would behave differently in Contains. So I should confirm the field declarations before editing. A test only needs to pin down that tag stripping is unchanged: text with the open and close tags at the recorded indices comes out identical in pause and in forward/backward mode, and text without the tags passes through untouched.